Resetting prestige upgrades empties the owned upgrade sets, but the profit multipliers bought through those upgrades stay active. Each machine and the all-profit multiplier keep their boosted values after the reset. A reset should return every prestige profit multiplier to 1, so that players do not keep bonuses they no longer own.

Right now ResetPrestigeUpgradesSystem replaces the owned prestige multiplier, effect and added-levels sets with empty HashSets. Then it calls ResetInvestorEffectUpgrades. Nothing touches the PrestigeProfitMultiplier component on machine entities or the AllProfitUpgradePrestige multiplier entity, so the bought boosts outlive the upgrades. Right after the sets are emptied, I'll walk the GameMatcher.PrestigeProfitMultiplier group and replace each value with 1. I'll also replace the AllProfitUpgradePrestige multiplier with 1. I fetch that entity with a null-conditional so the reset doesn't throw if it hasn't been created yet. I use GetEntities() because replacing components on the group I'm iterating could otherwise be a problem.

The initialization system also has to change. It currently multiplies every saved upgrade into the all-profit multiplier. It should only count upgrades with machine id 11, matching what PrestigeProfitMultiplierSystem appears to do, and leave per-machine upgrades to their machines. A test should buy a machine upgrade and an all-profit upgrade, reset, and check that both multipliers read 1. It should also check that loading a save applies only the id-11 upgrades to the all-profit multiplier.